Two CanvasSubAccount repository methods ignore their arguments. GetCanvasSubAccounts takes a tenant id but returns active sub-accounts from every tenant. Search takes a keyword but does not filter on it. Callers therefore see other tenants' data, and search results do not narrow as users expect. Both lookups should stay within the given tenant, and search should return only rows whose department id contains the keyword. The tests should catch this kind of leak.

GetCanvasSubAccounts filters the sub-accounts only on Status being Active before calling ToList, so a tenant sees every tenant's active rows. Search is documented as returning the first page of at most 25 active rows for the tenant. Its query probably applies no keyword condition, so any keyword returns the whole page. I will add a TenantId == TenantId condition to the list query and a keyword-on-department-id condition to Search, and update the Search summary to say it. The ToList and ToPagedList calls must keep running before the context is disposed. The existing test hides both faults. Its expected count of 2 from GetCanvasSubAccounts(1) is the single tenant-1 row plus the tenant-2 row, and it searches with an empty keyword, which matches everything. Sibling repository tests have the same blind spots, so I will tighten them in the same pass.

The test needs a third tenant-1 sub-account with department 40. With that row, GetCanvasSubAccounts(1) must return exactly 2 even though tenant 2 also has a row, and Search(1, "3") must return only the department-30 row. The third Add writes another log row, so AssertLog needs a third Add_CanvasSubAccount entry. AssertLog currently reads the log through GetLoggers(0, ...). If GetLoggers becomes tenant-scoped, that helper should read every log row straight from the logger context, ordered by Id.